In the cactus player behaviour, the power-up handlers use boolean names that don't say what they track. In activatePowerupOptions the flag is called `first`, though it actually means an existing option was extended rather than created. In activatePowerupSpeed it is called `voiceRed`, which is unclear. Both flags decide whether to play the "pickup while already active" voice bark. Please give both a clear, consistent name so the intent is obvious to anyone reading or extending these handlers. Behaviour must stay exactly the same.

Both methods start with a local bool set to false and set it to true in the else branch, where the power-up already exists. For options, that branch calls extendTime on the existing optionBehaviour for the right or left option. For speed, it is the branch where powerupSpeed is already true. After the shared AddVibration call, the flag chooses the voice line: m_voicePickupFirepowerE or m_voicePickupAccelerateE when it is true. The name `first` reads as the opposite of what the flag means, since it turns true on a repeat pickup. `voiceRed` says nothing about the condition at all.

I'll rename both locals to `extended`, because "the power-up was already active and got extended" is exactly what they capture. Using one name in both methods also makes the shared pattern easy to spot. I considered adding a helper that both handlers call, but the branches differ too much (instantiating options versus setting speed fields and clamping powerupSpeedTime to twice powerupSpeedLength). That would be more than a naming fix calls for. The options case keeps its current rule that the flag becomes true if either side was extended, even when the other side was just created.

These are method-local variables, so nothing else in the file or project needs to change. No test should be needed for a pure rename. If one exists, it should still check that a second pickup of each power-up plays the E-variant bark and a first pickup does not.